The serialization attribute types in XmlManagedMsg that mark protobuf contracts, class ids and member ids are moving to their short names: ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. The generated message classes, including SubClientInfo in AppMsg, still refer to them by the long names, so they will no longer compile. Every message class needs to use the new names. Each class id and member id must stay exactly as it is, so that messages already on the wire or stored still deserialize the same way.

SubClientInfo carries three kinds of protobuf markers. At class level it has ProtoContractAttribute and ProtoClassAttribute with the id 515565913L. Each serialized property has ProtoMemberAttribute with its own numeric id, for example 13185736L on archivePlans and 4265744L on isProtectionRuleGenerated. Next to these sit XML serialization attributes and the project's own LocaleMsgAttribute, ListAttribute and TextAttribute, which keep their suffixed names and are not part of this rename.

The need comes from the types themselves. In the related message classes, the hand-written switch code in getClassAttribute and the member-attribute lookup builds instances directly, as new XmlManagedMsg.ProtoMember(...), new XmlManagedMsg.ProtoContract() and new XmlManagedMsg.ProtoClass(...). That only compiles if the types are really named that way. Once they are, the long spellings here stop resolving. The C# compiler looks for ProtoMemberAttribute and then ProtoMemberAttributeAttribute, and it finds neither, so SubClientInfo breaks the build as it stands.

I could keep the long names working by leaving aliases or subclasses under the old names in XmlManagedMsg. I don't want that. If both ProtoMember and ProtoMemberAttribute exist in the same namespace, the short form [XmlManagedMsg.ProtoMember(...)] probably becomes ambiguous for the compiler, which defeats the purpose. Reflection code that matches on the exact attribute type could also miss the aliased form. The cleaner path is to use the new names everywhere and change only the identifier in each usage. Every argument stays as it is, including the L suffix on the literals. The related files pass plain int literals to the same types, so the constructors probably take a long or something wider, and both forms should keep compiling. I still need to check that signature.

The main risk is accidentally changing a number. Each ProtoMember id is the field tag on the wire, and ProtoClass 515565913L identifies the message. A slip in any digit silently breaks compatibility with stored or remote data rather than failing the build. So I will edit only the attribute name and leave the digits alone. I also need to check whether SubClientInfo has its own getClassAttribute or member-attribute switch further down, like the related classes have. Any new XmlManagedMsg.ProtoMemberAttribute or ProtoClassAttribute constructed there would need the same rename. The same applies to every other generated message class across the namespaces. A project-wide search for the three old names should come back empty afterwards.

The base class is related to this. ProcessingInfoBase is referenced unqualified here, and one related class now names it as global::ProcessingInfoBase instead of XmlManagedMsg.ProcessingInfoBase. I should confirm that the unqualified reference in SubClientInfo still resolves to the intended type, although I am not changing it here.

For tests, the first gate is a clean build of all message assemblies. Beyond that, I want a check that reflects over SubClientInfo and confirms three things: that GetCustomAttribute finds a ProtoClass with 515565913, that every property previously tagged still carries a ProtoMember, and that each carries the same id as before. A round-trip test should serialize a SubClientInfo with several members set, such as status, typeName, tags and planEntity, and confirm that they deserialize unchanged. Comparing the bytes against a payload captured before the rename would prove that the tags did not move.